Almost every server and local-program test builds its glove recording the same way: one frame in which each joint's angle is its index times seven, modulo 360. That expression is written out by hand at every call, so the tests are noisy, and a typo in one copy would quietly give that test a different pose. The expected sign line in the local-program tests also depends on this exact formula. The test host should offer this still, all-distinct pose by a single name, and every test that uses it should ask for it that way.

Right now each test in ServerTests passes Host.Pose(1, (f, i) => i * 7 % 360) as the "--pose" argument. That covers uploaddata1 twice, uploaddatagreentea, uploaddataold and uploaddatasentense. The local-program tests do the same for uploadata, jsontraining3 and jsontraining4. Pose takes a frame count and an angle function and returns something the runner accepts as a pose argument. jsontraining4 passes that result through Path.Combine with the working directory, so it is probably a file name. The lambda never uses the frame argument, and with one frame every joint gets a distinct fixed angle. That is what makes each joint traceable in the output.

The problem is duplication. The formula is not arbitrary. LocalProgramTests computes its expected Line from the same i * 7 % 360, folded into -180..180. If any copy drifted, that test would fail for reasons unrelated to what it checks. Other copies would simply test a different pose without anyone noticing. I could hoist the lambda into a shared field, but a named helper on Host that returns the finished pose reads better at each call site and sits beside Pose. It states the intent: one frame, every angle distinct, held for the whole run. Pose stays public for any test that needs a moving or multi-frame recording.

The helper must call Pose with exactly 1 frame and the same lambda, so the returned value is identical. Then nothing downstream changes. That includes the Path.Combine call in jsontraining4 and the frame counts passed separately through "--frames". I will give it its own summary comment. The comment above Joints in LocalProgramTests should point at the helper while still spelling out i * 7 % 360, because the Line computation there repeats the formula independently. I am leaving that duplication alone, since it is the expected value, not the input.

No new test is needed. The existing assertions on spoken words, upload counts, the infer-input file contents and the logged text are what check the behaviour, and they should all still pass. The Line comparisons in jsontraining3 and jsontraining4 are the ones that would catch a helper that drifted from the formula.